The page layout scales the 1024 x 768 design the same way on every screen. It always keeps the aspect, yet the letterbox setting is meant to choose between that and stretching, and flipping it changes nothing. The setting should really decide. Letterboxing keeps its single uniform scale and is the default; with it off, the pages fill the screen with independent horizontal and vertical scales.

Today ScaleX always takes the smaller of Screen.width / BaseX and Screen.height / BaseY, and ScaleY simply returns ScaleX. So the layout is always aspect-kept no matter what m_bLetterBox says. The field defaults to false, which would mean stretched, but nothing reads it here, so the class comment about letterboxing is only true by accident. I'll make the two getters branch on m_bLetterBox. When it is set, both keep the current min-based uniform scale. When it is clear, ScaleX becomes Screen.width / BaseX and ScaleY becomes Screen.height / BaseY. I'm flipping the default to true so current behaviour stays as it is, and rewording the summary to say "letterboxed or stretched".

OffsetX, and probably OffsetY, plus the side-mask drawing need a look. In stretch mode the scaled layout should fill the screen, so the offsets ought to come out zero and the mask should draw nothing. If they compute bars on their own terms, they may need the same branch. A test should pin both modes. On a screen wider than 4:3, letterbox gives ScaleX equal to ScaleY, set by height. Stretch gives width/1024 and height/768 separately.